The card-flip lottery code is hard to follow because two numbers share vague names. In SetItem the parameter called "id" is actually the slot position from 1 to 5, while in SetItemSprite the parameter "num" is the item ID that was won. The doc comments use the same loose wording ("the slot's ID"), so it is easy to pass a slot number where an item ID is expected, or the reverse. I want the names and comments to make that distinction plain. The draw must behave exactly as it does now.

Today SetItem receives an integer it calls "id" and compares it against 1 to 5. For each match it reads the matching player.Lottery_IDn and calls SetItemSprite with that value and the same number as DBpos. So the argument is a slot position, not an ID. SetItemSprite then takes "num" and hands it to getItemName, so that value really is an item ID. Its comment calls it "the won slot's ID", which reads as though it could be the slot number. That matters because getItemName also grants the prize and must run exactly once per draw. If someone mixes up the two numbers, the player gets the wrong item, not just the wrong sprite.

The fix is naming only. I am renaming SetItem's parameter to "slot" and SetItemSprite's "num" to "itemId", and rewording both doc comments to say "item ID" where that is meant. The repeated if/else ladders could be collapsed into an array lookup, but that is a structural change. It would put the single getItemName call per ButtonNum branch at risk for no gain in clarity. I am leaving the logic exactly as it is: same comparisons, same calls, same branch per player.Lottery_ButtonNum.

The edge cases stay as they are. A slot outside 1 to 5 makes SetItem do nothing. A DBpos outside 1 to 5 leaves the other four cards unchanged, and the comment already says so. Both parameter renames are local, and C# callers that pass arguments by position are unaffected. Any caller using named arguments ("id:" or "num:") would break at compile time, so I still need to search the project for those. I also want to check whether other code or docs refer to these parameters by their old names.

Since behaviour should not change, a test should confirm that for each slot 1 to 5, SetItem leads to exactly one getItemName call, with the matching player.Lottery_IDn value and not the slot number. It should also confirm that the flipped biaozhi sprite for the current Lottery_ButtonNum gets that item's name. A slot value outside 1 to 5 should trigger no getItemName call at all.